The grid-building code in the challenge-mode grid creator (and the same loop in the regular grid creator) is cluttered. It allocates a whole throwaway 2D array for every cell just to hold one object before copying it into gridArray, and the row/column helpers use needless locals. Clean this up so the code is easier to read and stops wasting allocations, without changing how the grid looks or is named.

In the start-up loop, each iteration over i and j creates a new GameObject[rowNum, columnNum]. It instantiates _grid into one slot, parents it, positions it at (i * gridGap, j * gridGap, 0), and names it with i * 12 + j. Only then does it copy the reference into gridArray[i, j]. The temporary array is dropped right away, so every cell allocates a full rowNum × columnNum array for nothing. The comment above it admits only gridArray keeps the objects. I will write straight into gridArray[i, j] and set the name on the object itself rather than through .gameObject, which refers to the same thing. GetRowNum and GetColumnNum just return UniqueID / 12 and UniqueID % 12 without the temporary local.

Behaviour should be identical. The same parent, position, name and array contents result, and the fixed width of 12 stays as it is, since GetRowNum and GetColumnNum depend on it. Fixing that coupling to columnNum is a separate issue. The GridCreater class has the same tempArray pattern, so I am making the same edit there. A test should build a grid and check three things: every gridArray cell is non-null and parented to the creator, its name parses back through GetRowNum and GetColumnNum to its own indices, and positions still follow row-to-x and column-to-y.